The ribbon in PowerPanels still pulls its small images from the general image list. This covers the snapshot foreground and background colour pickers and the up, flat and down status buttons for every simple icon set. The panels are meant to draw these from the image list that holds the 16-pixel small icons. Until every lookup uses that list, the icons may come out at the wrong size or from the wrong source, or the lookup may fail. Each control should keep exactly the picture it shows today, just taken from the small-icon list.

Today this part of PowerPanels builds its snapshot toolbar controls and fills their SmallImage by index from ImageList. RCBSimpleForeColor takes Images(31) and RCBSimpleBackColor takes Images(32). When the simple icon choice changes, a Select Case over SnapshotSimpleIcons sets RTBIconDown, RTBIconFlat and RTBIconUp. Each set takes three indices from the 122–148 range. Face, for example, uses 144 down, 145 flat and 143 up, and Variance uses 147, 148 and 146. After the buttons are set, the pivot table's snapshot is refreshed if a PivotTable is attached.

The work is to have the small ribbon images read from ImageList16, the list that holds the 16-pixel icons, instead of ImageList. A SmallImage slot wants a small bitmap. Reading it from a list meant for other sizes or uses invites scaling artefacts, or an index that points at the wrong picture. PowerPanels is a partial class spread over several files, and they all do the same kind of lookup. So the switch has to happen in every one of them at once; otherwise some controls take their images from one list and the rest from the other. Beyond this file, that means the Me.ImageList status-button block in another partial file and the myItem Case 0–7 block that mirrors it. It also covers RMConditional's Images(54), and the DocumentLabel (23) and SBPanelCube (34) defaults that are set only while no image exists yet. I still need to search the whole project for any leftover ImageList.Images reference. A missed one would quietly keep using the old list.

I am keeping every index exactly as it is and only changing which list is read. The other route the code suggests is to look images up by key instead of by position. That would be sturdier, but it is a larger change. It would touch every call site and would need keys assigned in the list, and that is not what is being asked. The existing comments already say a new set must keep the up/down/flat order or the status buttons show the wrong arrows. Keeping the indices means those comments stay true, provided ImageList16 uses the same ordering as ImageList for these slots.

That proviso is the main risk. Index lookups past the end of the list throw. A comment elsewhere notes that Images(54) needs at least 55 images. By the same logic, the highest index reached here is 148, so ImageList16 has to hold at least 149 images, or selecting Variance will throw. The colour pickers at 31 and 32 and the label images at 23 and 34 also have to line up. If the 16-pixel list was filled in a different order, every icon set would show the wrong pictures without any error. I need to check the list's contents in the designer before relying on the indices.

Nothing else in these methods changes. The enum cases, the order in which the three buttons are set, the refresh of PivotTable.RefreshSnapshot and the ToolTip assignments from GetForeColorToolTip and GetBackColorToolTip all stay as they are. Only the source list of the bitmaps changes.

A test should pin down a few things. For every SnapshotSimpleIcons value, the three buttons must end up with ImageList16's images at the documented indices. The colour pickers must get ImageList16's entries 31 and 32. Switching through every icon set, up to and including Variance, must not throw. It is also worth asserting that ImageList16's count is at least 149, so that a later trim of the list fails loudly in the test rather than at runtime in the ribbon.